Tabular reports that offer collapsible groups cannot actually collapse a group today. The viewer produces only a flat run of header, detail and summary rows, so nothing records which rows belong to which group or how groups nest. Users should be able to collapse a group, say "East", and see just its total line in place of the whole group, then expand it again, with exports following the same state. Building rows for a large report also cannot report progress or be stopped partway. Both are wanted.

GenerateRowInfos walks RawData once. When a grouping value changes it closes the inner groups from the innermost outward through CloseGroup, which adds summary rows. It then opens the new groups with AddGroupHeaderRowInfo, and at the end it closes whatever is still open and adds the report summary. Every row goes through AddGeneratedRowInfo into m_generatedRowInfos, which is a flat list. CollapseRowInfos exists, but it is flat too. Nothing ties a row to the group it sits in, so there is nothing a "collapse East" action could act on.

I want a tree of group nodes built during this same walk. It should hold top-level nodes in a list, with child nodes beneath them. I won't reconstruct groups afterwards from the flat list, because the walk already knows exactly where each group opens and closes. The groupStartIdx and groupSubItems arrays show the pattern: per-level state kept in an array indexed by group level. I'll add a parallel groupNodes array and keep a "current node" field. A node is opened just before AddGroupHeaderRowInfo, so the header itself becomes the node's first row. It hangs under the current node, or goes in the top-level list when there is none. AddGeneratedRowInfo then attaches every new row to the current node and sets the row's ParentNode. Because rows funnel through that one method, I don't need to touch each row-adding call.

On close, the summary is added while the group's node is still current, so summary rows belong to the group. I record how many rows existed beforehand. If the summary added any, the last one becomes the collapsed representative. Otherwise the heading stands in, and I still need to check how the node's HeaderRow gets set. Then the current node falls back to the enclosing level's node, or null at level 0, and the slot is cleared. Closing happens innermost first, so the parent slot is still live at that point. The report summary comes after every group is closed, so it stays outside all nodes.

Node building should be switchable. A virtual CollapseGroupsEnabled property defaults to the existing m_hasCollapseGroupsCustomization flag, so reports that don't offer collapsing keep null slots and CloseGroup skips the node work. Regeneration has to clear the node list and reset the current node, or a second CreateStructure would pile up duplicate trees.

For progress, I'll add a virtual CheckStatus taking a 0 to 1000 value that returns true by default, and call it at the top of each iteration. When it returns false I set count to the current index and break. The normal tail then closes the open groups and adds the report summary as though the data ended there, so the tree is never left with dangling open nodes. If the stop comes at index 0, count is 0, no groups were opened, and the tail is skipped. The i * 1000 product is int arithmetic, so I should keep very large row counts in mind.

The test should use the sales viewer with collapsing enabled and check that the first top-level node is named "East". After collapsing it, the CSV at that position should read the "Total" line with 1,150.75 followed directly by "West". After expanding, the "East" heading and the Acme 1,100.50 row should be back. The export path presumably has to honour the node state, and that still needs a look.